The item manager plugin works, but its code is hard to read. The field holding the search window has the same name as the window class, so the window-building call has to spell out the full namespace to get past it. Many locals have throwaway or misleading names: single letters for the modifier checks and the UI scale, "tempStr", "list", "input", "groupList" for what is really a dictionary, and "ourTemplate" for the new button. Rename these so each says what it holds, without changing how the shortcut, the Search button, the window or the item list behave.

The plugin reads a shortcut string from ModPrefs, splits it on '+', and decides which modifiers are needed and which plain KeyCode, if any, is the trigger. On studio start it clones the "Background" button into a "Search..." button. When asked, it builds a name-sorted list of items from Info.dicItemLoadInfo and hands it to the UI library's search window. Update polls the keyboard, and OnButtonClick toggles the window. All of this works. The trouble is that the names make it harder to follow than it needs to be.

The worst one is the private field SearchWindow. It is a GameObject, but it has the same name as the UI_Lib.SearchWindow class. Inside the plugin the field wins, so the factory call has to be written UI_Lib.SearchWindow.GetSearchWindow, and every read of SearchWindow.activeSelf looks like a static call on that class. I'm renaming the field to searchWindow, which matches the camelCase of the other private fields such as studio and useCtrl. It also frees the bare name SearchWindow to refer to the type again. I'll write the call as SearchWindow.GetSearchWindow, but that only compiles if UI_Lib is imported in the file's usings. SearchWindowListItem is already used unqualified, which suggests it is, but I still need to check. I could leave the call fully qualified. Dropping the prefix is the point of removing the clash, though.

The locals get the same treatment. keyString is a list of tokens, so it becomes keys. tempStr is the chosen key name, so it becomes keyName. list holds the KeyCodes matching that name, so it becomes matchingKeys. ourTemplate is the clone, not the template, so it becomes searchButton. input and groupList become dicItem and groupDic, which match the Info members they come from and stop calling a dictionary a list. s for the UI scale becomes scale. The a, c and s booleans in Update become alt, ctrl and shift in both branches. In ItemIsNotPlaceholderSphere, the unused out int a becomes a discard. The file already uses out var, so the language version should accept out _.

Behavior has to stay the same, so I'm keeping the logic exactly as it is. Only the first non-modifier token is used as the key. An unknown key name still leaves key at KeyCode.F with useNormalKey false. The modifier-only branch still needs a modifier going down on this frame. A UIScale of 0 is still treated as 1 before it divides referenceResolution. The placeholder filter still requires length 13, an "Empty" prefix and a suffix that parses as an int. The comments that talk about these names also need updating, so the one in OnButtonClick should say searchWindow.

There are a couple of things to watch. Each rename has to cover every use, or the code will either fail to build or quietly bind to a different symbol. That risk is real for SearchWindow: a missed field reference could end up pointing at the type. The two s variables are in different methods, as are the two sets of a, c and s locals in separate if/else blocks, so renaming each in place causes no collisions.

Since nothing should change in behavior, a test should pin down what exists today. "shift+f" should give useShift only with KeyCode.F. "ctrl+shift+g" should give both modifiers with G. An unknown key name should end up as modifiers only. "Empty00000012" should be filtered out, while "Empty12" and "EmptyBox0001" are kept. A UIScale of 0 or 2 should produce the expected reference resolution. Clicking the button twice should open the window and then close it.